The ABI marshaler wrappers for the Widgets and Feeds provider types do not look up their interface IIDs the same way. Most call a per-type helper on GuidData, while at least one, WidgetUpdateRequestOptions, writes its GUID string inline. The FeedResourceRequestedArgs wrapper is one of these, and it should take its IID from the same central interface-ID source that the other provider wrappers use. With every wrapper reading from one place, IIDs are easier to audit, and it becomes less likely that a wrapper or one of its two marshaling paths drifts to a different IID.

Right now both CreateMarshaler and CreateMarshaler2 for FeedResourceRequestedArgs build their Guid from GuidData.FeedResourceRequestedArgsIID(). Both pass true as the final argument. CreateMarshaler returns null for a null object, and CreateMarshaler2 leaves null handling to MarshalInspectable. The behaviour is fine. The problem is that the IID source is not the same across wrappers: FeedProviderInfo, FeedResourceResponse, FeedResourceRequest and FeedProviderEnabledArgs go through GuidData helpers, and WidgetUpdateRequestOptions hardcodes its GUID string twice. Because each marshaler path spells the lookup out separately, one path could end up with a different IID from its sibling.

I am moving this wrapper over to InterfaceIds.FeedResourceRequestedArgsIid(). The sibling wrappers move to their matching InterfaceIds helpers at the same time, so the whole family reads from a single source. I considered leaving GuidData as it is and fixing only the one hardcoded string. I decided against it because that keeps two naming conventions, the IID and Iid suffixes. The InterfaceIds helper needs to return exactly the value the GuidData helper returned. The null check, the IUnknownVftbl type argument, the trailing true, GetAbi and FromAbi all stay as they are.

I still need to make sure InterfaceIds defines FeedResourceRequestedArgsIid along with the other helpers. I also need to check whether GuidData has any callers left, and probably retire it if it has none. A test should check that CreateMarshaler and CreateMarshaler2 both request the same IID, that it matches the GuidData value it replaces, and that a null object still gives a null reference that GetAbi turns into a zero handle.